Several enums in the Ion.Framework namespace are missing members that other parts of the codebase already refer to by name. This covers the result codes, the enum holding all/memory/persistent, the error kinds, HealthCheckState, SystemInfoType and the PTZ protocol enum. Those references cannot resolve today, so the dependent code does not build. Each enum needs the missing names as real, distinct members. Every existing member must keep its current name and numeric value, so nothing that already stores or compares these values changes meaning. Flag enums must stay usable as bit sets.

Right now these enums stop short. The result codes end at nochange = 7. The all/memory/persistent enum has three implicitly numbered members. The error enum runs from unknown to invalid_data_format, which is 0 through 7 by position. HealthCheckState covers unknown, healthy, degraded and critical. SystemInfoType is a [Flags] enum whose largest bit is healthcheck = 0x40. The PTZ protocol enum has only none, pelcod and kalatelascii. Code elsewhere names members like notsupported, storage_full, disabled, profiler and onvif, and none of those exist yet.

I could rewrite each caller to use an existing member. I'd rather not, because the callers clearly mean distinct states such as video_stalled versus internal_error, or sony versus pelcod. Folding them into existing members would lose that distinction. Adding the members keeps the callers as written.

I give each new member an explicit value instead of relying on position. For the sequential enums I continue right after the last existing value: 8 for the result codes and the error kinds, 4 for HealthCheckState, and 3 onward for the PTZ protocols. For SystemInfoType the new entries must be fresh single bits, 0x80 through 0x400. For the all/memory/persistent enum I use 0x4 for the new member. public is a C# keyword, so that member has to be written @public. Explicit numbers make it obvious that nothing already present shifts.

Whether any of these enums are persisted or sent as integers still needs a look. If they are, the chosen numbers become part of that contract. The other enums that callers depend on need the same treatment. A test should check three things: every pre-existing member keeps its current value, the values in each non-flag enum are all distinct, and each new SystemInfoType member is a single bit that does not overlap the existing ones. It should also confirm that the callers now compile against these names.